When an element is replaced, either by the sun bonus spawn sequence or by a plain replacement, its view is disposed but stays in the element-view registry. Later lookups can then return a dead view for that element. Replaced elements should leave no stale registry entry, so the registry only holds live views.

In the sun spawn coroutine, the code plays the start sound and waits 2.9 s. It then fetches the old element's view with GetElementView(element, false), disposes it, waits 0.6 s, plays the end sound and spawns the bonus. The comment even says the old view is not taken out of the registry. The replacement path near the end does the same: it disposes the view and then calls SpawnElement for the replacement element. In both places _elementsViewRegistry keeps an entry keyed by the old element that points to a disposed view. Any later lookup or iteration over the registry can probably hit that disposed object.

The fix is to call _elementsViewRegistry.Remove(element) right after each dispose, and to update the comment to match. I'm keeping it inline rather than folding it into a helper, because only these two sites need it. Remove should run even when elementView is null, so that no stray key is left either way. I still need to check that Remove tolerates a missing key. A test should replace an element through each path and assert that the registry no longer holds that element afterwards.